When a player throws the cat item toward another player, its landing shadow does not last for the whole flight, and whether the cat links to the other player once it lands is not covered by any test. The shadow should stay and keep growing at the landing point until the cat arrives. On landing, the cat should show a line linking it to the nearby player. That way the throw reads correctly and the link is known to work.

In the throw code, the switch on mover.moveBy sets value and shad first. Only afterwards, when _multiplyDistance is set, is vector scaled by config.distance. For MoveBy.Speed this probably means the flight time and shadow time come from the unscaled vector, so the shadow's lifetime ends before the cat's real flight does. I'll move the distance scaling ahead of the switch, so that mover.StartMovement and the shadow both use the real throw length. The shadow's growth rate has its own problem. It is k / time, but the scale travels from zero to (k, k, 1), a distance equal to _targetScale.magnitude. I'll base the rate on that magnitude and keep the 1.2 factor, so full size is still reached before removal.

The test sets up the real case. The local player walks right past x 5.5, gets the cat through the GM item command, and aims it at a second player. It then waits until the cat is more than 3 from the start and asserts that an unparented LandShadow still exists. After that it waits for Pussy(Clone)/link(Clone) to appear. Before the cat spawns, the distance check falls back to the start position so the wait does not throw. The positions are chosen so the other player is within the cat's range of where it lands.